The config text parser throws when a section header line starts with "[" but has no closing "]". After any failed parse, the next file read also starts partway through instead of at its beginning. Malformed headers should be tolerated, and every parse should begin at the start.

Today a line starting with "[" takes its section name from `line.Substring(1, endPos - 1)`. When `IndexOf("]")` returns -1, that length is -2, so Substring throws. `mBuffer` is set to the new bytes, but `mOffset` is only reset later in ReadTXT, probably after parsing. If a parse throws before that reset, the stale offset carries into the next file, which then starts reading midway. I will reset `mOffset` to 0 right where `mBuffer` is assigned, so each parse starts clean whether or not the last one finished. Wrapping ReadTXT in a try/finally would also work, but it only protects that one caller.

For a header with no "]", I will use the rest of the line as the name, so "[abc" yields "abc". A bare "[" gives an empty name instead of throwing. Tests should cover the unclosed header, the lone "[", and a parse that throws followed by a good file being read from its first line.